The version-upgrade tests only call the updater by hand after lowering the Version stat in memory. Nothing shows that a real saved game is upgraded when the game starts, because the test start-up always wipes stored preferences. I want tests that start the game from a stored save that has no Version and check that it is upgraded. They should also check that a save already at the current version is left alone.

Right now the test starts the game, checks that `VersionUpdater.UpdateVersion()` returns false, and then sets `Version` to 110 in memory. It also sets `Level` and a four-entry `PowerUpsUsed`, calls the updater directly and asserts Version 120, Coins 120 and six power-up slots. That proves the updater logic but not the path a player takes, which is a save in PlayerPrefs loaded at start-up. The old-save case also carries a Version field, while a save from before versioning probably has none. `Host.StartGame` always calls `PlayerPrefs.DeleteAll()`, so a test cannot put a save in place before the game starts. I'll give it an optional parameter, false by default, that skips the wipe. Every existing caller then behaves exactly as before.

The test should write a `GameStats` JSON with Level 7, Coins 999 and four power-ups, and no Version entry. It then starts the game with saves kept and asserts Version 120, Coins 120 and the six-slot power-up array. Next it sets Coins to 999 and asserts that a second `UpdateVersion()` returns false and leaves Coins at 999, which pins down that a current save is not touched. The achievements test can use the same restart path: save to PlayerPrefs and restart, then check that Coins and Kills survive rather than being granted again.